The test suite lacks coverage for two behaviours of the Eternal mod that players depend on. The first is that a swing of a weapon keeps the passive abilities' attack timer fresh for as long as the attack lasts. The second is that food raises the game's own health base, and the eternal_perks report then shows that raised figure and still says it matches. Without tests for these, a regression in either could ship unnoticed.

I am adding two facts to this test class. The first starts the mod, gives the local player a bronze sword, equips it and starts an attack. After running about 30 frames it checks that the player is still in the attack. It also reads LastAttackAt on BrareVia.EternalActiveAbilities through the Inside reflection helper and expects the value to fall within 0.05 seconds of Time.time. That pins down that the clock is refreshed during the attack, not only when the attack starts. Cleanup matters here. I run more frames so the attack ends, then unequip and remove the sword, then re-equip the previously held weapon if there was one. The cleanup sits in a finally block so a failure does not leave the player armed.

The second fact adds a temporary Player.Food with 20 health to m_foods and lets a couple of frames pass. It then types eternal_perks and expects the line "HEALTH: game base" followed by the player's m_health plus 20. The number is formatted with "0.#" and the invariant culture, so the test does not depend on locale. It also expects the report to say "Matches.". I compute the expected base from m_health plus the food rather than from GetMaxHealth. That way the test asserts that food feeds the game base the report compares against. The meal is removed in finally. These tests probably need a using for CultureInfo if the file does not already have one.